Screen tests can only produce a Donky simple push alert by building a SimplePushMessage, handing it to DonkyNetwork.Deliver, and then waiting on the phone by hand. Rich pushes already have a device command. Simple pushes should be scriptable the same way through the harness's Run command, taking a title and text, so tests read consistently and stay decoupled from Donky push types.

Right now the simple-push screen test delivers a SimplePushMessage with SenderDisplayName and Body through DonkyNetwork.Deliver. It then calls app.Phone.WaitForIdle to get the settled screen. For the paused case it wraps both steps in AppHarness.Logged to capture the NotificationManager line. Every other interaction in that test goes through app.Run, which returns the screen once it has settled. The push steps are the odd ones out. They also make the test import Donky.Messaging.Push.Logic.

I'll add a device command of the form "simplepush TITLE|TEXT", parsed alongside "push TITLE|HTML". It builds the message from the title and text, delivers it and waits for idle, and Run's doc comment needs it listed. The phone-side parsing lives outside this file and still needs writing. The split should probably be on the first pipe, so a body can still contain pipes. Once that exists, the test calls app.Run for both deliveries and drops the Push.Logic using. It should keep asserting two things: the foreground alert text ending "[alert] Gardevex\nDoors open at 7\n1 button OK", and, after pause, the "notify 1: Gardevex - Last orders" log line.